The main form of PcanView is full of bare numbers whose meaning lives only in trailing comments or in the reader's memory. Examples are the status-bar panel slots 0 to 3, the channel ranges 33–40, 65–72 and 81–88, the highest standard CAN identifier 0x7FF, and the toolbar image indexes. The same numbers show up in other forms, such as the message editor and the receive/transmit lists. The goal is for every one of these values to be stated once by name and used that way everywhere, with no change in behavior. This makes the code easier to read and keeps a future edit from updating one copy and missing the others.

Right now the form writes status text through sbPanels[0] to sbPanels[3]. The only clue to which panel is which is the assignment block near the top, where SbPanelInfo, SbPanelOverruns, SbPanelQXmtFull and SbPanelBusStatus are stored in that order. The channel checks in the connect path, in UpdateHwType and in the reset/baud path all test m_MyBus against literal ranges. Comments explain that 33..40 means PCAN_ISABUS1..8, 65..72 means PCAN_PCIBUS1..8 and 81..88 means PCAN_USBBUS1..8. The second test message gets ID 0x7FF, and the toolbar buttons get image indexes 0, 2, 1, 5 and 4, each labeled only by a comment.

None of this is wrong. It is just fragile. Several of these numbers appear in several places, and their meaning sits in a comment that can drift away from the code. The ISA range is repeated in at least two initialization paths, and the panel indexes are scattered across UpdateStatusBar-style code and the error/overrun display. The message editor clamps to 0x7FF and 0x1FFFFFFF, and the receive/transmit lists hard-code 2047 as their hash-table size, so this is one cleanup across several files rather than a local tidy-up.

For the channel ranges I'll use the PCANBasic channel constants PCAN_ISABUS1/8, PCAN_PCIBUS1/8 and PCAN_USBBUS1/8 directly, not new numbers of my own. Those names already describe the hardware, which makes the comments unnecessary. I'll drop the comments so there is no second copy of the numbers. One thing to confirm is that those fields have a type that compares cleanly with m_MyBus, so the >= and <= tests behave as they do now. The identifier limits belong with the CAN API definitions as MAX_STANDARD_ID and MAX_EXTENDED_ID on CanApi2. The panel slots, toolbar image indexes and hash size are UI and application values, so they go in a shared Constants class: INFO, OVERRUNS, QXMTFULL, BUSSTATUS, the IMG_Command* names and HASH_TABLE_SIZE. The constants have to hold the values the literals hold today. Panels are 0 to 3 in the current assignment order, Exit/Reset/Connect/Help/About/New are 0 through 5 to match the order of images.Add, and the hash size stays at 2047.

A few spots need care. The loop that hooks OnPanelPaint still iterates i<4, so the panel constants must stay dense and start at 0, or that loop breaks. I'll leave it alone for now. StandardBar.Buttons[4] is the separator and is skipped on purpose, so button indexes stay as plain positions and only the image indexes get names. In the hash code, MOD currently receives Convert.ToUInt32(2047). HASH_TABLE_SIZE has to work both as an array length and as a uint argument without changing how id modulo 2047 comes out, for example 5000 still landing in bucket 906. The ISA initialization branch keeps passing PCAN_TYPE_ISA_SJA, m_IOPort and m_Interrupt exactly as before.

Other files need the same treatment. The message editor's extended and standard clamping and its auto-check of ExtendedBox when an ID goes above the standard maximum have to use the CanApi2 limits. The list classes need the hash size in their field initializers, constructors, reset and clear loops, and in the find/add/remove helpers. I also need to make sure the Constants class is reachable from the PcanView namespace in every one of these files.

This is a pure refactor, so tests should pin down behavior that must not move. Channels 33 and 40 take the ISA initialize path, while 32 and 41 do not. UpdateHwType maps boundary channels of each range to htPluginCard or htUSB and leaves channels outside the ranges unchanged. Each status text ends up in the same panel as before, with BUSOFF in the fourth and Overruns in the second. The toolbar icons are unchanged. Hash lookups for IDs at 0, 2046, 2047 and 5000 still find their messages, and the editor still clamps 0x800 to 0x7FF and 0x2ABCDEF0 to 0x1FFFFFFF.